SetParameter_E_Core and SetParameter_J_Core each carry their own copy of the same loop. It walks the 58 parameter slots, skips any slot whose info flag on m_meas[0] is clear, and stops at the first nonzero result. Any future fix to the skip or stop rule has to be made twice. The loop should live in one place, and enable and judge setting should behave exactly as they do today.

Both methods loop i from 0 to under 58. Each skips slots where m_main.m_meas[0].info[i] is false and returns as soon as a call gives a nonzero result. Otherwise they return the last ret, which is 0. The only difference is the call: Set_Enable(i, onoff) in one, and Set_Judge(i, onoff, judge.down[i], judge.up[i]) in the other. I'll move the loop into one private unsafe helper that takes a Func<int, int> for the per-slot setter. The two cores then pass lambdas. A shared helper with a flag to choose enable or judge would also work, but it would bury the two calls in a branch. A delegate keeps each call site readable. The condition-mask handlers in the other panels are being pulled into shared main-window methods in the same spirit.

The E core no longer touches pointers itself, so it can drop unsafe. The J lambda still reads para.para.judge, so I'll keep unsafe on it and on the helper, which reads info. I should check that the lambda reads down[i] and up[i] inside the unsafe context and for each i, so it doesn't capture anything stale. Tests should confirm three things for both paths: slots with a clear info flag are never set, the first nonzero code comes back unchanged with no later slots touched, and 0 is returned when everything succeeds.